The role maintenance dialog has three faults. When it opens on the rights tab, the right-object list stays empty. In view-only mode the right-detail list can still be edited. Deleting a right object leaves its row in the list. All three should match the role's actual state.

The dialog calls InitData to fill and lock the controls, then goes straight into ShowDialog. The right-object list is probably filled only when the user switches to the rights tab. So if the tab control already has tpRights selected at open, nothing triggers the fill. Before ShowDialog I check the selected tab against STabKey.tpRights with CCommonOperation.SameText and call LoadRightObjectList. The SelectedTab null check covers an empty tab control. In the locked branch, where m_btnApp and m_btnCancel are disabled, m_RightDetailListView is set to Enabled = true, which looks like a typo. It should be false to match the other controls.

When a right object is deleted, RoleDefine.DeleteRightObject updates the data but the list is not touched. I remove SelectedItems[0] inside the same non-null branch. That item is presumably the one lRoleRightRelationDefinet was taken from, which I still need to confirm. Reloading the whole list would also work, but it would lose scroll position. Tests should cover opening on the rights tab, checking the list is disabled in view mode, and checking the row disappears after a delete.